Tests that exercise coroutine-based code (social network login and logout, initialization) have no simple way to drive a routine to completion. We need a shared test helper that runs a routine through the real coroutine host and fails the test clearly if it hangs.

The shared test helper class (World, judging by the calls elsewhere) currently only prepares a fresh directory and calls Engine.Reset. Tests such as the social network ones need to call things like Initialize, LoginAsync and LogoutAsync, which return IEnumerator and expect to be driven by the game's CoroutinesHost, so nested yields and waits behave as in production. Iterating the enumerator by hand would skip that scheduling, so I start the routine on CoroutinesHost and pump frames with Engine.RunUntil, which the URL request tests already use with a done flag and a 10-second limit.

To know when the routine finishes, I wrap it in a small iterator that yields the routine and then flips a flag. Run then asserts on RunUntil's result with a message saying the coroutine did not finish in time, so a hang becomes a clear failure rather than a stuck suite. The timeout defaults to 10 seconds but callers can pass another. Tests should check that login state and stored prefs are set after Run returns.